Several source files hold second declarations of types and fields, fenced behind a SYBENIX_LEFT_OUT conditional, that duplicate declarations in other files which already build. One case is the ReleaseRiskProjectionData and ReleaseRiskProjectionSet records in the project-knowledge data source. These dead copies can drift from the real ones and mislead readers about which declaration counts. They should be gone, and the build should behave exactly as it does today.

In this partial class, the ReleaseRiskProjectionData and ReleaseRiskProjectionSet records sit inside an #if SYBENIX_LEFT_OUT block. The comment above them says they are second copies of the records in GarravioProjectKnowledgeDataSource.14.cs and .15.cs, which build. The surrounding code already uses both records: the method above returns a new ReleaseRiskProjectionSet, and LegacyProjection takes a ReleaseRiskProjectionData. So the compiled declarations must come from those sibling files, and this block is probably never compiled. It is just noise that can fall out of step, for example with its member list or the Invalid helper. The same pattern shows up in review workflow enums, Word export records, counterfactual enums, change manifest status, MCP catalog fields and standard import records, so I am removing all of those copies together.

I am deleting the blocks outright rather than bringing them up to date, because keeping them in sync has no value when they never compile. I should still check that nothing defines SYBENIX_LEFT_OUT, since defining it would currently produce duplicate declarations. I also want to find where the README section "Left out of the build" refers to these copies and update it. The test is simply that the solution builds and existing tests pass unchanged, with no remaining references to SYBENIX_LEFT_OUT in these files.